The asset bundle manager has accumulated small readability problems that make it harder to follow when tracking bundle reference counts and cache hits. Several load paths keep a one-use boolean just to negate it. The shader warm-up loop names its search string `str`. The synchronous and asynchronous bundle lookups name the cached bundle `cache` and `block`, which hides what they hold. I want these spots to read clearly and use consistent names, with no change in behaviour, so that future work on loading and caching is easier to review. The same one-use-temporary cleanup applies to the web texture loader.

Right now the sprite loader, the path-based loader and the bundle/asset-name loader all share one shape. Each calls `LoadAssetBundle`, stores `assetBundle.Contains(assetName)` in a local named `contain`, tests `!contain`, and returns null on a miss. On a hit it bumps the ref count through `AssetBundleCache.AddBundleRefCnt` and loads the asset. The `contain` local is read exactly once, so it adds a line and a name without saying anything. Moving the call into the `if` keeps the same order of operations: the containment check still runs before the ref-count increment. That ordering is the one thing I care about protecting here, because taking a reference on a miss would leak a count.

The shader warm-up loads the shader bundle, lists its asset names, and filters on a lowercased "Variants". Calling that `str` tells the reader nothing, and `variantsTag` says what it is for. I considered hoisting it to a constant or writing the literal in lowercase. I'm leaving it as a local computed with `ToLower()` so the matching logic stays exactly as it is, with only the name changing.

Two methods read `AssetBundleCache.GetCacheBundle(bundleName)`. The synchronous loader calls the result `cache`, and `GetAssetBundleAsync` calls it `block`. Both hold an AssetBundle taken from the cache, so I'm naming both `cachedBundle`. The truthiness test in the synchronous path and the `!= null` test in the async path stay as they are. Unity's overloaded boolean and equality operators on objects may differ for a destroyed bundle, and unifying them would be a behaviour change that doesn't belong in a rename. The sync path also still stops the stopwatch before returning the cached bundle.

In the web texture handler, the `bytes` temporary is likewise used once, so it can go inline into `LoadImage`. Nothing outside these method bodies changes, since only locals are touched. There's no new behaviour to pin down with a test. Existing coverage of three cases is what matters: a missing asset returns null without changing the bundle's ref count, a cache hit returns the same bundle, and shader variant collections are still found and warmed up.